When the ray-casting shaders get set up again, for example after a shader reload, the step size and front-to-back threshold go back to their defaults of 0.005 and 0.1. Whatever the user had entered is lost, even though the UI controls still show the old numbers. The image no longer matches the controls until the user edits them again. After a rebuild, the renderer should keep using the most recent step size and threshold the user set, the way the light direction already survives. Also, the calls that upload the inverse rotation matrix should pass their transpose argument in the form the GL binding expects.

Right now the shader setup routine looks up `dStepUser` and `ftbThresh` and sends the literal values 0.005f and 0.1f to them. The comment there even admits it: the setters don't store anything, so a rebuild resets both values. The setter for the step size checks that `uniformStepSize` is initialized, binds `programRay` and calls `glUniform1f`. The FTB threshold setter does the same with `_uniformFTBThresh`. Neither setter keeps the value anywhere, so once the program is relinked the GPU-side value is gone and the code has nothing to restore from. The light direction doesn't have this problem because `_lightDir` is a field, and setup re-sends it with `glUniform3f`. `_lastSpec` is also kept as a field.

So the fix follows that pattern. I'll add two float fields, `_lastStepSize` and `_lastFTBThresh`, initialized to 0.005f and 0.1f so first-time behaviour doesn't change. Each setter writes its field. Setup then sends the fields instead of the literals. I'll rewrite the comment so it says the values are re-sent from what the setters stored and start at 0.005 and 0.1. I also considered reading the values back from the UI numerics on every rebuild. That would couple the renderer to the form, and it breaks the convention the class already uses for its other uniforms.

One edge case concerns where the field gets assigned. It happens inside the `NOT_INITIALIZED` guard, so any value set before the shaders exist is dropped, just as it is now. Moving the assignment outside the guard would remember early values too. I'm keeping the change narrow, but that is a behaviour worth a look later. The class also has a second, similar setup path near the top that sets the render method and the rotation matrix. I should check whether that path also sends step size or threshold and needs the same treatment. From what I can tell, only the later routine touches those two uniforms.

The other fix is the `glUniformMatrix4fv` calls. They pass `Gl.GL_FALSE` as the transpose argument in both setup paths, in the draw method, and in the per-frame color-cube pass. The binding in use apparently takes a C# `bool` there, so those calls should pass `false`. This is a type fix only. The matrix is still uploaded untransposed from `_arcball.InvRotationMat`, and the per-frame re-send stays in place because the arcball changes it while the mouse is dragged.

Other parts of the project are changing alongside this, including a new designer file for the base user interface. It has `_numericStepSize` and `_numericFTBThresh` controls and a `_reload` button. That button is presumably what triggers the rebuild, and the numerics presumably drive these setters. Their handlers still need a look to confirm they call the setters I'm relying on.

For testing, the important behaviour is this: set a step size and a threshold other than the defaults, rerun shader setup, and check that the program's `dStepUser` and `ftbThresh` uniforms hold the values the user set, not 0.005 and 0.1. A second case should confirm that a fresh instance with no setter calls still starts at 0.005 and 0.1. Reading the uniforms back needs a GL context, so this is probably a manual or integration check rather than a unit test.